The team-invite red-dot test drives FriendTeamManager directly. It calls ReqInvationList and ReqTeamData itself, so it never checks that the started hot-fix makes those requests on its own. The test should follow what a real client does. The team request should come from the hot-fix's start. The invite list should be requested when an invite is pushed, and the player's team when a joined push arrives. Then the red dot's count, and its clearing once the player is in a team, are checked through the real flow.

Right now the test loads the hot-fix, starts it, and only then clears SocketConnection.Pending. After that it calls FriendTeamManager.ReqInvationList and ReqTeamData by hand and answers c4255 and c4256. That clearing order throws away whatever the start itself asked for. So the test cannot show that src's team manager requests the player's team at start. It also cannot show that a c2229 invite push leads to the invite-list request, or that a c2230 joined push leads to a fresh team request. The other tests are moving the same way: they answer the requests the client makes at its start instead of calling the managers.

I'll clear Pending before HotfixLoader.Load and StartHotfix, so the start's c4256 request survives. I answer it with an empty SpObject, meaning there is no team yet. Then I push c2229 and answer the c4255 it triggers with two invites, and expect a count of 2 for 10086. After that I push c2230 with a UserId and answer the resulting c4256 with a team. The count should then drop to 0.

The Answer helper probably picks the single pending request by command. So each push must produce exactly one matching request, or the test fails, which is the point. This likely depends on src's handlers registering those pushes at start, and that still needs a look. The test should pin down both the count of 2 from pending invites and its clearing once a team arrives.